The settings service's save and retrieve methods are wordier than they need to be. They spell out generic type arguments on Task.Run that the compiler can infer. The retrieve method also routes the preference value through a throwaway local. The code should be tidied without changing what callers get back, including null for keys that were never saved.

Vsaveset and Vretrieveset each wrap their work in a Task.Run. Each call is written as Task<bool>.Run or Task<string>.Run. Run is a static member that the generic Task<T> inherits from the non-generic Task, so the type argument adds nothing. The lambda's return type already decides what is being awaited. Writing plain Task.Run reads more naturally and gives the same result types. In Vretrieveset, the code declares a local called item, assigns the GetSharedPreferences("NEUSP", MultiProcess).GetString(VarName, null) result to it, and then returns it. I can return that expression directly.

The behaviour has to stay exactly the same. A key that was never saved still comes back as null, and I am keeping the comment that says so. I am leaving the lock on thisLock in Vsaveset alone. A test should confirm that a value saved with Vsaveset is read back unchanged by Vretrieveset, and that an unknown key returns null. I am also doing similar small cleanups elsewhere, such as a needless interpolated filename string.